The group delay for this highpass stage comes out wrong. Its curve does not match the slope of the stage's own phase response, so the delay plot and any figures based on it are misleading. The stored group delay, kept in microseconds, should agree with the negative derivative of the phase of the transfer function at every frequency on the grid.

The loop computes a closed-form delay for a second-order section of the form a·s² + b·s + 1 over a pure s² numerator. With t = ω², that delay is b(1 + a·t) / ((1 − a·t)² + b²·t). The b term is already right: it is R2·(C1 + C2 + C3) in both the numerator and the denominator. The a term is wrong. It uses R1·R2·C1·C2, while the denominator's s² coefficient for this topology should be R1·R2·C2·C3. That puts the resonance of the delay curve in the wrong place and distorts its shape, and the error grows as C1 and C3 differ.

I will keep the analytic expression and just correct the product in both places it appears. Deriving the delay numerically from the transfer function would work too, but it would give up the exact values on the shared frequency grid. The s² numerator adds only a constant phase, so it adds no delay, and the denominator stays positive through resonance because b²·t is positive for any ω above zero. The test should differentiate the phase of each stage's TransferFunction numerically between neighbouring grid points. It should ignore real-zero sign flips and require the stored GroupDelay to match within a small fraction of the peak. Sibling bandpass, bandstop and other highpass routines get the same check.